The camera-pan logic in MoveToK, both in moveTo and in the coroutine that calls it, uses throwaway variable names: g for the tile object, v3 for the camera destination, time1 for the tween length. Anyone maintaining the clamping or the instant-jump path has to decode what each one holds. Rename them so the code explains itself, with no change in behaviour. The pan still clamps to the same range, instantGo still jumps, and the alert still shows.

Today moveTo resets targetK to -1 and looks up the ISO object in tile k through RefreshKingdomManager on the "World" object. If one exists, it takes that object's position, sets z to the main camera's z, and lifts y by 1. It then computes distance over 10 as the tween length, clamps it so anything at 2 or more becomes 2 and anything below 1 becomes 1, and forces it to 0 when instantGo is true. Then it starts DOMove on the camera and stores it in _tween. The coroutine above it also checks the same lookup into a variable called g before calling moveTo(k, true). The names g, v3 and time1 say nothing about what they hold, and time1 suggests a "time2" that does not exist.

I'll rename only locals: g becomes tileObj in both places, v3 becomes targetPos, and time1 becomes duration. These are method-local, so nothing outside the method can depend on them, and no other file needs touching. I'm not restructuring the clamp into Mathf.Clamp or merging the duplicate lookup. Mathf.Clamp would be tidier, but keeping the exact if-chain means the comparisons (>= 2 and < 1) stay identical and the change is a pure rename that is easy to review.

Since behaviour must not move, a check should pin that a far tile still tweens in 2 seconds and a near one in 1. instantGo should still produce a 0-duration move. A missing tile should still show the com@inputGoodPos alert and leave the camera untouched.